When the algorithm is stopped while the population is being sorted, the abort comes wrapped in an InvalidOperationException. Each caller of Algoritam.Pokreni currently filters that wrapper itself, and the two callers duplicate the check. The population code should handle it once, keeping callers simple.

Right now this form wraps Algoritam.Pokreni in a try/catch for InvalidOperationException. It swallows the exception only when its InnerException is a ThreadAbortException and rethrows anything else. The other form's worker thread carries the same filter around the same call. The wrapper exists because the S T O P button aborts the thread. If the abort arrives inside a comparison during SortPop.Sort or Populacija.Sort, the sort wraps it. The cause is in the population's sort, so I am moving the filter there, around those two Sort calls.

After that, both callers can call Pokreni directly. Catching a ThreadAbortException does not end the abort; the runtime raises it again at the end of the catch block, so the thread still stops. Because of that, the code after Pokreni here (stop time, interval, crtajStazu) does not run on a stop, the same as before. Any InvalidOperationException that does not wrap an abort still propagates. A test should stop the run during sorting and check that the thread ends without an unhandled exception.